Reloading sub-area masks only restores each room's mask data from its `.props` file in the areas directory. The walk grid never sees those edits, so cells a mask marks as wall or floor still walk the way the room's own map says. After a reload, and at startup, the saved masks should actually open or block movement on the world grid.

Today `Reload` clears the masks, reads every `.props` file in the areas directory through `PropsReader.Read` into `WorldRooms.AddProps`, and logs a warning for a file that fails. That leaves `WorldRooms.Masks` correct, but nothing carries those cells onto `WorldGrid.Active`. The grid is now rebuilt from the areas' maps before the reload runs at startup. Without this step, a saved mask would be ignored at spawn, and any edit is lost on each rebuild.

After the read loop, I walk each entry in `WorldRooms.Masks`. I skip a null mask or a room with no origin from `TryOriginOf`. For each cell that is not `CellOverride.Default`, I call the existing `Apply` with the grid cell at origin plus offset, passing whether the cell is `Floor`. Default cells keep whatever the area map painted, and this reuses the painter's own edit path rather than a second fill routine. With no active grid I return early. `CellAt` is fed world coordinates built from origin plus cell index, which probably assumes one unit per cell; that needs a look against `CellSize`. A test should pin three things: a wall cell blocks, a floor cell opens a void cell, and a default cell leaves the map's cell untouched.